The script-handling code in the C# test harness for the Tio32 DLL is full of bare numbers. The tx/rx buffer size of 32, the -80 returned for an edit to a wrong column, the 10 returned when a line has no address, the ±10.0 range for EEPROM number values, the 8192 memory-size bound and the default log level all appear as raw literals. Nothing ties these values to the meanings the API already defines. They can drift silently when the API changes, and they are hard to read. These values should come from the shared API definitions, and behaviour should stay as it is now.

Right now the script class allocates txBuf and rxBuf as 32-byte arrays. These buffers go to tio32_RunMnemoAdr as bare pointers, so the native side never learns their length. updateScriptItem returns -80 for an unsupported column. procLine sets rval to 10 with dlen 0 when a line has no address, and dlen 0 makes showResultsInGridAndSetImplVariable skip the result values. The EEPROM-number parser bounds par1 to -10.0..10.0, and both it and the neighbouring routine bound the I16 parameter to 0..8192. In a second file the log level is initialised to the literal 1.

Every one of these numbers duplicates something the native API defines. The buffer length is the riskiest. Because the DLL gets no length, a mismatch between the C# size and what the native code writes would go undetected. Pointing all of these at named members of Tio32API (TIO32_TXRX_BUF_LEN, ERR_SCRIPT_WRONG_COL, INFO_NO_ADDR, MIN/MAX_EEPROM_NUMBER_VAL, C_USBDAQ_MemSize, LOGLEVL_ALL) leaves one source of truth. Local consts in this class would only move the duplication around. Those constants have to exist in Tio32API with the old values, or behaviour changes. I still need to check that TIO32_TXRX_BUF_LEN is 32, C_USBDAQ_MemSize is 8192 and LOGLEVL_ALL is 1. If C_USBDAQ_MemSize is not an int, the parToI16val call may also need a cast. The doc comment on updateScriptItem should name the error constant rather than -80.

Other code probably compares against -80 or 10 as literals, for example callers checking updateScriptItem's result or the NO_ADDR path. Those callers need a look. Tests should pin down four things: the buffer length still equals what the native side expects, a wrong-column edit still returns the same code and leaves the line unchanged, a no-address line still skips the result values, and the range boundaries stay the same, with ±10.0 and 0/8192 accepted and values just outside them rejected.